When this presenter is released, it does no cleanup. Its timer keeps firing, and it stays subscribed to attribute value-change events. A released presenter can therefore keep reacting to updates, and it may never be collected. Releasing it should stop all of its background activity and detach it cleanly.

Right now ReleasePresenter just returns true. It skips the base class release and leaves everything the presenter set up still running. The timer stays enabled, and its Elapsed handler timer_Elapsed remains attached. HmisAttribute, synchronizationAttr and activeTabAttribute still hold references to this presenter's ValueChanged handlers. A disposed presenter can therefore keep handling ticks and attribute changes, and those attributes keep it reachable.

In the release method I'll disable the timer, unhook timer_Elapsed, and set isOnline to false so any in-flight logic sees the presenter as offline. Each attribute unsubscription gets a null check, because the attributes may never have been resolved. Then I'll return base.ReleasePresenter() instead of true, so the base cleanup runs and its result is propagated. I'm assuming timer itself is never null here, and that is worth confirming.

A test should pin down two things after release. First, raising ValueChanged on each attribute must no longer invoke the presenter's handlers. Second, release must not throw when the attributes are null.